When a rendered PNG is saved over a file that already exists and is larger, the old file's trailing bytes stay behind after the new image data. Overwritten images should contain exactly the newly encoded PNG, so that other programs read them cleanly.

Both PNG writers in this file open their output stream with FileMode.OpenOrCreate and then let PngBitmapEncoder.Save write into it. One writes to fileout and closes the stream by hand. The other writes to saveimagepath inside a using block. OpenOrCreate opens an existing file without truncating it. If the new PNG is shorter than what is already on disk, the encoder overwrites only the start of the file and the old tail remains. The result is a file of the wrong length with junk after the image's end chunk, and a strict reader may reject it.

I could delete the file first or call SetLength(0) after opening. FileMode.Create does the same job in one step: it truncates an existing file and creates a missing one. It also matches SaveToImage elsewhere, which already opens with FileMode.Create. Nothing else at these two sites needs to change. A test should write a large PNG to a path, then a smaller one to the same path, and check that the file length equals the second encoding's size and that it decodes. It should also cover a path that does not exist yet.